The montagem data code compares decimals to zero using clumsy `(decimal)0` casts, in the cost-base selection and in the `ProduzirMais` quantity check. We want plain decimal literals here, matching the cleanup of redundant casts elsewhere, so the code reads naturally and behaves exactly as before.

When the normalized base is anything other than "Preço de Venda", the cost lookup returns `pr.CustoMedio` if it is greater than zero and otherwise falls back to `pr.Custo`. `ProduzirMais` throws "Informe uma quantidade maior que zero." when `delta` is less than or equal to zero. Both comparisons write zero as `(decimal)0`. That is noise: converting an int constant to decimal gives the same value as the `0m` literal, and the compiler folds it either way. The other repository is getting the same treatment, dropping `(string)` casts on the results of `ToString`. That fits a general sweep for redundant casts.

I'll switch to `0m` rather than a bare `0`, so the decimal type stays explicit at the comparison site. The boundaries don't move: a `CustoMedio` of exactly zero still falls back to `Custo`, and a `delta` of exactly zero still throws. Existing tests on those two boundaries should pass unchanged. It's probably worth a quick search of the file for other `(decimal)` literal casts before closing this out.